In the table-side GetSchema override, the local variable that holds the cached or newly built schema is named `dterm`, which says nothing about its purpose. The view-side GetSchema is being tidied to use clear names, and the table side should match. That makes the two overrides easier to read and compare. Behaviour must not change.

Today GetSchema in this class declares `DataTableViewBaseAttribute dterm = null`. Under a lock on `DC.dic_Schema` it does a TryGetValue into `dterm`. On a miss it builds `dataTableattirbute`, assigns it to `dterm`, adds it under `dicKey` and returns `dterm`. The name is unclear and does not say this is the schema being looked up and cached. The sibling GetSchema for views is moving to `schema`, `type` and `dicKey`, and this method already uses `type` and `dicKey`. Renaming `dterm` to `schema` brings the two into line.

This is a pure rename. Every use of the variable is inside this method: the declaration, the `out` argument, the assignment before `Add`, the `Add` call and the return. So nothing outside needs to change. I'm tempted to also fix the misspelled `dataTableattirbute`, but its uses run through the long attribute-building section. Touching it there widens the edit, so I'll leave it for now. No new test is really needed. Existing tests that check GetSchema returns the cached instance on a second call, and the built one on the first, should still pass unchanged.